The interop layer's native struct types carry short, opaque names, such as hf for the string buffer and ahj for the node holder. Tests and helpers that use them are hard to read and review. These types should have descriptive names that say what each one represents, and the code that uses them should keep compiling and behaving the same.

The struct types in the std, ATL and ticpp namespaces are being given meaningful names across the project. Helpers like ktc, lao, lbw and iry now take StueliVector, BasePointerIterator, BaseVectorIterator and CString instead of jd, acn, abg and bf. The tests in XmlTests still allocate the old types: an hf string buffer passed to llm, and ahj holders passed to lqy, lrr and lqw. Once hf and ahj are renamed they no longer exist, so these tests must be updated to BasicString and NodeAutoPtr.

This is a pure rename. New<T> still allocates the struct, and I expect the layout to stay the same, so the test logic and assertions don't change. The attribute output "n=\"v\"q='va\"lue'" and the ownership transfer check must still pass. I should search the other test files for any remaining short names. No new test is needed: the existing assertions already pin the behaviour, and a clean build confirms the rename is complete.